The coin pack spawner still looks up components the old way. It finds the player car's Transform and Car_Control by passing typeof(...) to GetComponent and casting the result. It also casts every Instantiate result for boosts, shields and coin packs back to GameObject. These casts are noisy and easy to get wrong, and they don't match the typed style the rest of the project is moving to. I want the same lookups and spawns written with typed access and with no change in behaviour: same positions, same intervals, same conditions.

Right now, once findPlayer_interval passes 7 and an object tagged player_car exists, the script gets the Transform and Car_Control through GetComponent(typeof(...)) and explicit casts, then sets find_PlayerCar. Later it spawns Boost, Shield and Coin_pack with Instantiate and casts each result to GameObject. Boost and Shield go at the player's z plus 150, and Coin_pack goes at z plus distance. Nothing is broken. The casts are just untyped boilerplate, and a wrong cast would only show up at runtime.

The plan is to read the Transform straight from the found object's transform property and to fetch Car_Control with the generic GetComponent. The generic Instantiate overload takes over from the casts, since it returns the prefab's own type. That only gives a GameObject if Boost, Shield and Coin_pack are declared as GameObject fields. I assume they are, because they are assigned to the GameObject-cast clones. I still need to check their declarations, so the clone assignments keep compiling. A GetComponent<GameObject> form doesn't fit here, and transform is the cheaper accessor anyway.

I leave the null guard, the interval thresholds, the isStop_bonus checks and the spawn offsets exactly as they are. FindWithTag is still called twice inside the guarded block, which is harmless but could be cached later. The same cleanup is going into Car_Control, traffic_fwd, environment_spawn and the other scripts, so they stay consistent. There is no behaviour to pin down with a new test. What matters is that the project compiles and that a play session still spawns boosts, shields and coin packs at the same distances ahead of the car.